Opening the shop panel and the other main-menu panels and items involves casts that add nothing: the values are already of the target type. This clutters the code and draws compiler or IDE hints. The cleanup should leave how panels are created and initialised unchanged.

OpenShopPanel creates the ShopPanel prefab under UIManager.uiRoot through NGUITools.AddChild and casts the result to GameObject. It then fetches the controller with the generic GetComponent<ShopUIManager>() and casts that to ShopUIManager too. The AddChild overload used here, which takes a parent object and a prefab, probably already returns GameObject, and GetComponent<T> already returns T. So both casts are no-ops. Dropping them changes nothing at runtime. If the prefab fails to load or lacks the component, the same nulls flow through as before, because the casts never guarded against that.

The same pattern recurs in NoobGift, MapUIManager, MissionUIManager, MaterialInfoItem and MaterialListItem. I clean those the same way instead of building a shared load-and-attach helper, which would widen the scope. ComposeResultPopup casts quality to int before indexing UIBBCodeColorList. That cast can go only if quality is already an integer type, so I still need to check that field. The checks afterwards are simple: the project still compiles, and the shop panel still opens named "ShopPanel" with Init called.